The export and helper code in this file has picked up clutter that makes it harder to read and review. Some local variable names are misleading or misspelled. A method-style name is used for a plain string, "FilePara" holds a tool's executable path, and "lenth" and "path1" say nothing. Values that are already strings get `.ToString()` called on them, objects are cast to the type they already have, and one captured output string is never used. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same paths, the same messages and the same process handling.

Right now the per-call export builds its output folder from a fresh GUID with the dashes stripped. It passes `UserId.ToString()` into `StringUtil.BuildSvfZipFileName` and stores the result in a local named `GetSvfZipFileNameWithOutExt`, which reads like a method call. The `Path.Combine` on the next line already passes `UserId` directly, so `UserId` must be a string and the `.ToString()` does nothing. I'll drop that call and rename the local to `svfZipFileNameWithoutExt`. The sibling export code is getting the same name, so the two places will read alike.

The other spots are the same kind of noise. The catch block shows `ex.Message.ToString()`, but `Message` is already a string. Both `DataInfoEntity` initializers cast to `(LicenseInfo)`. Since the values are probably already of that type the casts do nothing, and the compiler will tell me if they aren't. I'll remove them and not change anything else in those methods. `GetFontFolderPath` uses `lenth` and `path1`; `lastBackslash` and `folderPath` describe what they hold. The arithmetic stays the same: the substring runs up to and including the last backslash, and then "fonts" is combined onto it. In the property-database tool launcher, `FilePara` is really the tool's path, so I'll call it `toolPath`.

The one place I have to be careful is `cmderr`. It is assigned from `proc.StandardOutput.ReadToEnd()` and then never read. Deleting the whole line would be wrong. Standard output is redirected, and reading it to the end blocks until the tool closes its output. That drains the pipe and means the method returns only after that point. So I'll keep the `ReadToEnd()` call as a statement and drop only the unused variable. The sibling version of this launcher does log that output, and there the variable is being renamed to `toolOutput` rather than removed. I'm not adding logging here, because that would change behaviour, which this task rules out.

Edge cases are mostly about keeping behaviour identical. If the run path has no backslash, `LastIndexOf` returns -1, the substring is empty, and the result is just "fonts". That stays the same with the new names. File paths containing a space are still quoted in the arguments. The early returns when the input file or the tool is missing are untouched. Before I finish, I should check the project for anything that refers to these locals by name, such as logging strings or reflection. Being locals, they probably can't be referenced that way, but a quick search costs nothing.

For testing, the main thing is that outputs don't change. Given a fixed GUID, user id and month, the target path should come out the same as before. `GetFontFolderPath` should return the same folder for a sample registry path, including one with no backslash. The tool launcher should still block until standard output closes, so a test with a stub executable that writes a lot to stdout would catch anyone who later removes the read, thinking it is dead code.